The workspace header never shows the batch button or the batch action panel. Users therefore cannot enter reference batch mode or reach the hide and delete actions. Outside batch mode the header should offer the batch button, and in batch mode it should offer the action panel.

Right now this header refresh sets both `_workspaceHeaderBatchButton` and `_workspaceHeaderBatchActionsPanel` to `Visibility.Collapsed` on every call. Their `IsEnabled` flags are still computed from `available` and from `_batchSelectedReferenceIds.Count > 0`, but that has no effect because neither element is ever shown. The fix is to derive both visibilities from `_isReferenceBatchMode`. When batch mode is off, the button is visible and the panel is collapsed. When it is on, they swap. The two are kept mutually exclusive so the button and panel never overlap.

I keep `_workspaceHeaderBatchButton.IsEnabled = available` as it is, rather than folding `available` into visibility. That way an unavailable state still shows a disabled button instead of hiding it. One thing still needs a look: whether the earlier branch that clears `_batchSelectedReferenceIds` also resets `_isReferenceBatchMode` when batch mode becomes unavailable. If it does not, the panel could stay shown in that state. A test should toggle `_isReferenceBatchMode` and check both visibilities. It should also check that hide and delete are enabled only when at least one reference is selected.